Two comment-reading loops each carry their own copy of the same logic. It decodes a socket read, holds back a message or UTF-8 character cut at the end of the read, and splits out NUL-ended messages. The wish is a single shared version, so that a future fix cannot reach one loop and miss the other.

In this read loop, each chunk is decoded by a stateful UTF-8 decoder that only sees the bytes actually read. The result goes after the leftover string `rest`. Everything after the last NUL becomes the new `rest`. The part before it is split on NUL with empty entries dropped, and each piece goes to `CommentCheck`. Another loop has the identical block. Only its comment differs, and it filters for "chat" afterwards. I'll move the block into a static helper on `Convenience`, next to the existing string helper. It takes the decoder, `rest` by ref, the buffer and the byte count. Because it returns the array, each caller keeps its own loop body.

The helper needs `using System` for `StringSplitOptions`. The behaviour must not change. A test should pin down that a multi-byte character split across two reads comes out whole. It should also check that a message without its NUL stays in `rest` until the next read, and that consecutive NULs produce no empty messages.